The birth-date tests for the ID-card button (Button_cardid_2) expect the dates to read back as text, such as "19900307". Excel turns a digit string written into a General cell into a number, so the cell's Value comes back as a double. The tests should expect what a real workbook holds, so they check real behaviour.

The tests click Button_cardid_2 over a column of ID numbers. They check that each valid number gives its eight-digit birth date, that the invalid 12345 gives 0, and that the blank row stays empty. They compare against strings like "19900307" and "0". A host that behaves like Excel stores a written "19900307" as the number 19900307 and reads it back as a double. So the expectations should be 19900307.0, 19851122.0 and 0.0. The blank row should still come back null, which shows that empty input writes nothing rather than 0.

In the second test, clicking with an empty target must write nothing. The check that UsedRange.Count stays at 2, one cell per input, already pins that. I am dropping the extra check that reads the first cell of the B1:D9 block through Value.GetValue(1, 1), because the count covers the same case. When the C1:D1 target is picked, the two dates should go across the row as doubles, and the test should check both cells.